The identity authority and the user API endpoint used for Firestore auth are hard-coded, so the app always talks to the placeholder hosts. It should be possible to point a build or run at a different identity server and user API without editing source, while keeping today's values as the default.

Right now the login flow builds its OidcClientOptions with a fixed Authority string. After sign-in, for users whose roles include "member" or "staff", it calls CGApiHelper.SendGetRequestAsync against a fixed firestoreauth URL and stores the response body as FirestoreRefreshToken. Neither value can change per environment. I'm reading each from an environment variable, GUIDELINES_AUTHORITY and GUIDELINES_USER_API, and falling back to the existing literal with ??. That keeps current behaviour unchanged when nothing is set. It is also lighter than adding a settings file or a config class that this code would then have to load.

One edge case: ?? only catches null, so a variable set to an empty string would pass through as an empty URL. I may want to decide whether to treat blank as unset. The user API variable holds the full firestoreauth path, not a base address, and that needs documenting. On a mobile target, environment variables may not be easy to set, so it is probably worth checking how the app is actually launched. A test should confirm the defaults apply when the variables are absent and the overrides apply when they are present.